Pasting a copied or cut mail item is sometimes refused with "不能把父项复制或剪切到子项中！" even when the destination is not a child of it. For example, item "2" cannot be pasted under "7.12.45". An empty or too-short clipboard can also crash the paste. Only real parent-into-child pastes should be refused.

The guard appends a dot to desPath and checks whether it contains itemID plus a dot. That trailing dot only anchors the end of a segment, not the start. So item "2" finds "2." inside "7.12.45." and is wrongly treated as an ancestor. The comment's "1" versus "12" example passes only by luck. The fix is to wrap both sides in dots, so the test becomes whether ".7.12.45." contains ".2.". That compares whole segments at both ends and still catches the first segment, such as "7", and the last one. I prefer this to splitting desPath on dots and comparing elements, because it is a one-line change in the same style, and the comment only needs rewording.

Separately, Substring(3) throws when ClipboardText is null or shorter than three characters. In that case I want to return before splitting. A test should pin down that "2" into "7.12.45" is allowed, that "12", "7" and "45" are refused, and that an empty clipboard returns without an exception.